The touch handling in ShooterController's update logic is hard to read and review. Each condition is first stored in a reused boolean and then tested on the next line. The touch loop uses opaque counters and a cached length. The scope toggle works out the same remainder twice through a throwaway variable. Even small gameplay tweaks are error-prone because readers must trace what each temporary holds at each point. I want this section, including the kill-count level checks, rewritten to read plainly, with exactly the same in-game behaviour for firing, reloading, scoping and level loading.

Right now the block only runs when neither the "relaod3" nor the "sekme" animation is playing. It walks Input.touches with a counter declared outside the loop and an upper bound cached in a second local. It then tests each touch against FireButton, ReloadButton and ScopeButton. Inside the loop, every decision except the raycast goes through a single bool named flag, which is assigned and then tested on the next line. That one variable is reused for the touch phase, the ammo guard, all the enemy tag comparisons, and the reload and scope checks. Further down, a second bool, flag2, does the same job for the kill-count level loads. The scope branch stores ScopeToggleCount % 2 in a local, compares it to 1, then recomputes it and compares it to 0.

Nothing here is broken. The cost is in reading and changing it. Because flag is reused across unrelated checks, a reader has to confirm that no stale value leaks into a later test. It doesn't: every reuse is a fresh assignment followed directly by its own if. Likewise, nothing changes ScopeToggleCount between the two remainder computations, so both tests see the same value. Those facts are what let me put each condition straight into its if without changing behaviour.

My plan is a mechanical, behaviour-preserving cleanup. I'll use a conventional for loop with an index i that reads touches.Length directly. That is equivalent because touches is a local array copied once per frame. Every flag and flag2 pair becomes a direct if. The two scope checks test ScopeToggleCount % 2 inline. I'm deliberately not folding the long run of tag comparisons into a lookup or array of healths, and I'm not turning the two scope branches into an if/else. Either would be a larger structural change, would touch the Health fields other code probably reads, and is worth its own review. This task is about readability only, so the order and independence of every check stays as it is.

I have to keep some details exactly. The fire path still plays the shot sound and the "sekme" animation, and still raycasts, whether or not AmmoCount is above zero. Only the decrement is guarded. Each tag from "asd" through "asd35" still takes 50 from its matching Health field, in the same order. Reload still plays "relaod3", sets AmmoCount to 10 and writes the label text as before. A touch can still match more than one button in the same frame, because the three checks stay independent. The level loads still use equality against KillsForLevel1 through KillsForLevel4 and the literal 103. The later checks still run after an earlier one has matched, since they stay separate ifs.

This stays inside this method. No fields, signatures or scene references change, so nothing else in the project needs updating. I'll still give callers of these fields a quick look, since I'm not certain of every reader.

For tests, the useful thing to pin down is that behaviour is unchanged rather than any new feature. Firing with AmmoCount at zero should leave it at zero while still playing sound and animation. A hit on a collider tagged "asd7" should lower only Health7 by 50. A reload press should set ammo to 10 and the label to its fixed text. Successive scope presses should alternate enableAim starting from the serialized count. KillCount equal to each threshold should request the matching level. A frame with two began-phase touches on different buttons should trigger both actions, as it does now.